Calling DoubleSpace when the output pane holds nothing but a single newline throws an exception instead of leaving a blank line. It should end the pane in exactly one blank line, so that text consisting of one newline becomes two newlines.

Right now DoubleSpace does nothing for an empty pane. Otherwise it writes a newline if the text doesn't already end in one, re-reads the length, and compares the last two characters with "\n\n". The comment claims the text is at least two characters long by then, but that isn't true. If the pane is exactly "\n", the first check sees a trailing newline and writes nothing, so the length is still 1. Substring(Length-2) then gets a start index of -1 and throws.

I'll fix this by guarding the second check with a length test. If the text is shorter than two characters, it can't end in "\n\n", so I call WriteLn directly. The short-circuit keeps Substring from running on that path. Every other input behaves as before. I'll also correct the comment so it describes the one-newline case. A test should set the text to a single "\n", call Common.DoubleSpace, and assert that the output is exactly "\n\n", with one extra newline and no exception.